In HouseDecoTemplate.Lis, the local variables have vague names (text, obj), so it is hard to see that the method builds a colon-joined key prefix and filters msData entries by it. Rename them to say what they hold, with behaviour left exactly as it is.

Lis calls Dic(), then joins every element of keys with a trailing colon into one string. It then walks HouseDecoTemplate.msData and keeps each value whose key, with a colon appended, starts with that string. The names text and obj hide this: text is really the lookup prefix, and obj is one segment of the composite key. I'll rename them to prefix and part. A larger rewrite, such as using string.Join or a StringBuilder, would change nothing useful and would only risk a subtle shift in output, for example with no keys or null elements. The trailing colon on both sides is what stops "1" from matching "10", so the concatenation stays as it is.

This is a pure rename of locals, so nothing outside the method is affected and there are no callers to update. A test should pin down that Lis still returns entries whose key equals the prefix or extends it past a colon boundary, excludes keys like "10" when asked for "1", and returns everything when called with no keys.